The sibling-path cache code uses the local name `keyed` for the parent transform's instance ID, and that name doesn't say what the value is. Other files in the mod have the same problem with vague local names. The local should read as the parent's ID so the cache lookup is clearer, with no change in behaviour.

In the path builder, a transform with no parent returns "/name#0". Otherwise the code gets the parent's instance ID, stores it in `keyed`, and uses it as the key into `SiblingCache`. On a hit, the cached piece is reused when the child count matches and the transform's stored sibling index still equals `GetSiblingIndex()`. On a miss, a new `Siblings` is created under that key. The name `keyed` only says "this is a key", not that it is the parent's ID. That makes it easy to confuse with `id`, which is the transform's own instance ID and is used to look up `Pieces`.

I'm renaming it to `parentId` everywhere it's used: the `TryGetValue` call and the cache assignment. This matches the other renames in the mod, such as `saddle` to `bodyOffset`, `cleared` to `clamped`, and `hKey` to `headerKey`. I'm not restructuring the caching logic, because this is only about naming. The same value is computed and used the same way, so there is no new edge case. Existing tests of path strings and cache reuse should pass unchanged. A check that a reparented or reordered child gets a fresh piece still covers the logic.